The migration agent's scheduling and action loop no longer lines up with the enum names used by the shared WebApi models and the agent's own helper extensions. It refers to members of ClientResult, AgentConfigTimes, PossibleClientActions, PrinterSourceMethod and DrvAddPrtResults under names those types don't define. For example, the config-time extension switches on different AgentConfigTimes names than the agent passes in. The agent should use the shared vocabulary throughout, so that it builds against the current models and the result and driver-outcome strings it reports to the server match what the server side expects. Behaviour should otherwise stay the same.

Right now the agent's Start loop, GetActionAndExecute, PerformScan, the two upload methods, Upgrade and TryToDeployPrinterAsync all use one set of enum member names. Examples are ClientResult.UnknownNotSet, Canceled and Success, AgentConfigTimes.ScanSuccess and ConfigUpdateFail, PossibleClientActions.Scan, Nothing and Undefined, and DrvAddPrtResults.Ok and Unknown. The helpers these methods lean on, GetSecondsBetween and IsSuccess, sit in other files and already need to agree with the same types. The config-time extension switches on ScanSuccessTime and its siblings, which doesn't even match what this file passes. So the cause is plain naming drift between the agent and the model types. The fix is to move every reference onto the shared names: SecondsBetweenScansSuccess/Fail and SecondsBetweenConfigUpdatesSuccess/Fail for the timing keys, and the Fail…/Success… family for ClientResult.

I could add aliases or a translation layer between the old names and the model names, but that would leave two vocabularies to keep in sync. The extension methods are being renamed onto the model names too, so a straight rename is the smaller and clearer path. The unused Inventory.Context import goes. Several client files pick up TALMEVIO.Extensions, probably because helpers they use live in that namespace.

A rename that looks mechanical still changes data on the wire, and that needs care. deploymentReport.ClientResultText is built from ClientResult.ToString(). DrvAddPrtResult is set through nameof(DrvAddPrtResults.DRVADDPRT_UNKNOWN_ERROR) and later from drvAddPrtResult.ToString(). Both strings are uploaded, so the text the server receives changes, for example to SuccessDoUpgrade and DRVADDPRT_SUCCESS. That is the point of the change, but whatever parses those fields on the server still needs a look. The numeric values matter too. DrvAddPrtResults keeps its order and keeps the unknown outcome pinned at 999, so integer values stay the same. For ClientResult I should confirm that nothing persists the agent's own integer values.

Some old names fold into one new name. FailedToRetrieveUpgradeInstructions is used both when the upgrade scan upload throws and when the response lacks PrinterUpgradeInformation. Both map to FailUpgradeScanUpload, so those two paths stay indistinguishable by result code, as they were before. The log events still separate them. FailedToRetrieveMachineDomainName becomes FailInvalidScanTarget, UpgradeNotSupportedInScanMode becomes FailInvalidClientMode, and UnknownScanMode becomes FailUnknownClientMode. I need to keep the last two distinct. The AskAgainLater polling condition keeps the positive-seconds check, and the fallthrough return after the action switch stays an unknown failure.

The scheduling logic must not shift. IsSuccess previously returned true only for Success and the two telemetry variants. After the rename it returns true for SuccessDoScan and the same two. So the do-nothing and upgrade outcomes still fall back to the scan-fail interval, exactly as DoesNotWantScans and UpdateInstructionsApplied did. UploadScanResults short-circuits on anything other than SuccessDoScan, which mirrors the old Success check, and PerformScan now stamps SuccessDoScan. The default intervals passed to GetSecondsBetween stay as they are: 120 and one hour for config updates, one hour and one day for scans. The extension's built-in defaults (86400, 3600, 3600, 120, else 60) keep their mapping to the renamed keys.

Tests should pin the key-to-property and key-to-default mappings in GetSecondsBetween for all four timing values. They should confirm that IsSuccess holds for exactly SuccessDoScan and the telemetry variants. They should check the strings written into ClientResultText and DrvAddPrtResult for an upgrade that completes and for a printer whose driver add result is never set. They should also show that a failed PerformScan result passes straight through UploadScanResults unchanged.